In the waist adjustment method of PhysiqueAjust, the local vector that holds centerSpine1's position is named as if it held the pelvis. That misleads anyone reading the code about which bone is being lifted. The variable's name should match the bone it changes, and behaviour should stay exactly as it is.

The method computes upLift from centerSpine1DefaultPosition.y, waistLength and waistline. The comment above it notes that waistline's minimum of 0.5 keeps the divisor nonzero. The method then copies centerSpine1.transform.localPosition into a temporary, overwrites its y with upLift and writes it back. The temporary is called pelvisPosition, yet it never touches a pelvis transform. Someone tracing a wrong offset could easily go looking at the pelvis bone instead of centerSpine1.

I'm renaming the local to centerSpine1Position so it lines up with centerSpine1 and centerSpine1DefaultPosition. I considered assigning straight into localPosition, but Unity returns a copy of the struct, so the read-modify-write through a local has to stay. The variable is local to this method, so no other code changes. Behaviour is identical: x and z are kept and y becomes upLift. A test setting waistLength and waistline should still check that only centerSpine1's local y moves, and to the value the formula gives.